The notification client that keeps one connection per tenant to the notification server is fragile. The shared tenant list is read and modified from the renewal timer, from the tenant initialisation and from the receive tasks with no synchronisation, so concurrent access can corrupt it or throw. If the initial write to the server fails, the exception escapes and the tenant never reconnects. A notification split across two reads is parsed as broken JSON and lost. The client should survive these cases and reconnect on the next timer tick. It should also process every complete notification without dropping data.

Right now `listaTenantowPortal` is a static `List<listatenantow>` shared by all instances. Its own doc comment says it is touched from the timer thread and the constructor without taking `_lock`. The timer handler walks it with `ForEach`, marks dead tenants and calls `RemoveAll`. `inicjujtenanty` calls `FindIndex` and adds new entries, then looks each tenant up with `Find` before `Connect`. `przetowrzOdpowiedz` also calls `Find`, and it runs on a receive task. `List<T>` is not thread-safe, so a `Find` running during a `RemoveAll` or `Add` can throw or see a half-updated list.

I don't want to reuse `_lock` for this. `_lock` already serialises the receive loop around parsing and `przetowrzOdpowiedz`, which then reads the list. Putting list access under `_lock` as well would tie the timer's cleanup to slow notification processing. So I'll add a separate static `_listLock`, static because the list itself is static. I'll hold it only around list operations: the mark-and-remove block in the timer, the check-then-add in `inicjujtenanty` (so the check and the insert are atomic), and the lookups. `Connect` stays outside the lock so network I/O never blocks other threads. `inicjujtenanty` is called after the timer releases the lock, so there is no re-entrant wait. Taking `_listLock` inside `_lock` in `przetowrzOdpowiedz` is fine as long as nothing takes them in the reverse order. I believe nothing does, but I still need to check that.

The second problem is in `Connect`. `ns.Write` of the initial serialised payload is unguarded. If the server drops the socket right after accepting it, the exception propagates, the receive task is never created, and the tenant sits in the list in a state the timer may not treat as dead. I'll catch the failure, close the stream and the client defensively, and remove the tenant from the list under `_listLock`. Then `inicjujtenanty` re-adds it on the next tick and `Connect` runs again. I'll log at Information level that the connection was lost and the timer will renew it, and return without starting the receive task. `client` might be null on some path, so I'll use `?.`.

The third problem is framing. Messages end with "<EOF>", but one read can end in the middle of a message. The loop splits on "<EOF>" and deserialises the last piece, which may be a truncated fragment. That throws, and the fragment is gone. My fix is a carry-over string, `reszta`. Each new read is prefixed with it. If the combined text does not end with "<EOF>", the last split element is incomplete, so I keep it in `reszta` and step back to the previous element. If any complete element remains, I process it.

The existing rule that only the last complete message is handled stays, because every notification triggers the same throttled job. Edge cases matter here. A read containing only a fragment leaves nothing to process and just accumulates. A read ending exactly on "<EOF>" leaves `reszta` empty. `RemoveEmptyEntries` drops the empty trailing element, so the `EndsWith` check is what tells a complete message from an incomplete one. `reszta` grows without bound if the server never sends "<EOF>". I'll accept that for now.

Tests should cover a message split across two reads, which must be processed once complete. They should cover two full messages in one read, where the last one is processed, and a full message followed by a partial one, where the full one is processed and the partial one is kept. A write failure in `Connect` must remove the tenant so the next timer tick reconnects it. A stress run should have the timer and receive tasks touching the list at the same time without exceptions.